Catalog staging breaks on some valid products, and all three connectors behave the same way. A kit that has a kit definition but no variant information fails instead of staging its kit and media documents. An image set whose items are null also fails. A variant with several image sets ends up with only one set's images. Each case should stage cleanly: no variants, empty media, or one media document per variant holding all its images.

Today GetVariants only returns an empty sequence when CompositionInformation is null. A kit carries CompositionInformation with a KitDefinition but no VariantInformation, so the code goes on to read VariantInformation.Variants and throws on null. The fix is to guard on CompositionInformation?.VariantInformation instead. In D3651707CU12 a comment already admits this gap, so I'll drop that note. Guarding there is better than special-casing kits at each caller, because every caller already relies on an empty sequence.

Media has two problems. First, the media builders call ToArray on the locations directly, so a null Items from a product image or a variant image set fails. Wrapping the input with OrEmpty gives an empty media document instead. Second, the variant pipeline makes one entry per image set. In D365Retail91 this saves the same "m_" id several times, and the last save wins. I'll group by DistinctProductVariantId and flatten each group's Items with OrEmpty, so each variant gets exactly one document. The existing case-insensitive URL dedup, where the first AltText is kept, still applies after the merge. I need to do this in all three connectors so they stay consistent.

The tests should run across every catalog part. A kit with a kit definition and one product image should stage exactly "pk_2" and "m_2". A product whose image items are null, with a variant whose image set items are null, should stage empty Media for "m_1" and "m_2". I'll also pin down that a category with null images on the channel side stages an empty media document, since that path likely shares the builder.